The test fixture names its temporary photo directory after the port the service listens on. Ports get reused between runs, and parallel or crashed runs can leave that directory behind. A new fixture can then pick up stale photos from an earlier run and make tests flaky. Each fixture instance should get its own fresh, unique photo directory.

Right now the ServiceFixture constructor picks a free port with FreePort() and builds Photos by joining the temp path with "zfolio-photos-" and that port number. A free port only means nothing is listening at this moment. The same number can come back in a later run, or in another process running at the same time. If an earlier run left its directory behind, a new PhotoService started on that port finds a folder already holding photos. Tests that expect a clean store then see data they did not create.

I keep the "zfolio-photos-" prefix and replace the port with a fresh GUID in "N" format. That gives a name with no collisions and no dashes. The port still feeds the process arguments and Url as before. Whether the fixture's teardown deletes Photos still needs checking, because unique names will pile up in the temp directory if nothing removes them. A useful test starts two fixtures and asserts that their Photos paths differ and that each starts empty.